Changes to virtual-part user attribute values are recorded under the generic UserAttributes revision subtype. User-attribute-value edits across the data layer should be tagged with one consistent subtype, so that revision tracking and refresh can tell them apart from other attribute or part changes.

Today the constructor of PIL_VirtualPartUserAttributeValues sets a single DataLayerTrigger. For any added, deleted or modified row, it calls dbo.PIL_spVirtualPartTrgAddUpd keyed on VirtualPartGUID and passes GEN_RevisionSubType.UserAttributes. Other attribute-value classes pass different subtypes for the same kind of edit. The connection one uses Attributes, the equipment part one uses Finalize, and the equipment class one uses Equipment. So a user attribute value change is not recognisable by subtype alone.

I am moving all of these to GEN_RevisionSubType.UserAttributeValue. I am not adding a second trigger or inventing a per-table subtype. Here I change only the subtype argument. The procedure name, the row-state mask and the key column stay as they are. Whoever consumes revision subtypes probably still checks for UserAttributes and needs a look. A test should pin down that an edit to a virtual-part attribute value records a UserAttributeValue revision against its VirtualPartGUID.